The unequip path on the equipment slot copies the equipped armour into a throwaway local whose comment claims it is needed. Similar one-use temporaries appear elsewhere. This clutter misleads readers, so the slot should read the field directly with unchanged behaviour.

When the slot unequips, it copies `Equip_aromr` into `_Cur`. It passes `_Cur.Equip_Point` to `player_idel.UnEquip_Aromr` and then returns `_Cur` to the crafted stock through `Creat_Manager.Add_Weapon` with a count of 1. The comment says the copy exists because the field is cleared further down. Any such clearing has to come after both calls, and once the null guard has passed, reading the field directly gives the same reference. So the local adds nothing, and its comment suggests a hazard that the code order already avoids.

I drop the local and the comment and use `Equip_aromr` at both call sites. The one thing that would break this is if `UnEquip_Aromr` reached back and nulled this slot's field before `Add_Weapon` runs. I still need to check that method. A test should unequip a filled slot and confirm that the stock count for that armour goes up by exactly one. In the same spirit, I inline `tem_data` in `Player_Equip_Panel` and `skore_info` in `Score_Input`.